The websocket tests are flaky. Each test starts the ASR pipe and then sends or enqueues messages straight away. But start drops anything that arrives before its reading loop is running, so an early message can be lost and the test times out waiting for it.

The first test also checks a pipe server's connection state. That says little about whether anything was left running. Tests should only send once messages are actually being read. They should confirm that no host process belongs to their own configuration. A failing test should not leave state behind for the next one.

Today the three websocket tests call `AsrNamePipe.start(config).Wait()` and then push a message at once, either through the websocket connection or through `AsrNamePipe.enqueOriginMsg`. Finishing `start` does not mean reading has begun, and messages that come before that point are dropped. So `Asr.WaitFor` on the handler counts sometimes never comes true.

I'll use a shared helper in the `Asr` test class. It starts the pipe, hooks `m_originMsg` to set a flag, and keeps enqueuing a harmless `volume` message until the flag shows reading has begun. Every test then replaces its start call with that helper. That is better than sleeping for a fixed time, which would still race, and better than retrying the real message, which could deliver it twice and break the count checks. One catch: the helper takes over `m_originMsg`, so no test may rely on its own origin-message handler. These three set only `setHandle` or `m_nlpHandle`.

The first test's check of `pipeReceiveContentServer.IsConnected` ties the test to an internal field. I'll assert instead, before `stop()`, that no host process matches this config. The host lookup moves out of `AsrNamePipeTests` into `Asr` and now matches on the config's own audio folder rather than on the executable name, so another test's host cannot show up. The empty result presumably reflects that this configuration starts no host. That is worth checking against how `Asr.Config` maps its flags.

To keep failures from spreading, `Asr.InProgram` should stop the pipe and the websocket in a finally block. The tests should pin down that each handled message arrives exactly once and that the uploaded record still holds the speaker line.